In the helper-window launch commands, the argument string sent to the launched window is held in a local called `vParms`. The name is cryptic and says nothing about its content. It should have a clear name so the launch code reads plainly, with the behavior left exactly as it is.

In `SyncScheduleCommand`, the code builds "SYNC_SCHEDULE " plus `filePath` into `vParms`. It logs that string with the Args placeholder and passes it to `State.LaunchProcess` along with a ref to `State.SyncScheduleWindowProcess`. The problem is only the name. It is unclear what `vParms` stands for, and it hides that the value is the one argument string the helper window parses. I'm renaming it to `appArgument`. The string it builds, the log message template and the call to `LaunchProcess` all stay the same.

`ShowProjectSelectorCommand` builds its "PROJECT_SELECTOR " argument with the same pattern, so it gets the same rename in the same way. Other commands that launch helper windows probably use the same local too, and they still need a look for consistency. The name is local to each method, so nothing outside the method is affected. The comment about a path with spaces arriving as several words is left alone, because this rename does not deal with that splitting. A test could confirm that the string reaching `LaunchProcess` is still the keyword, then one space, then the path.